The geometry layer exposes tolerance-based equality on Point3d and Vector3d that nothing in the project depends on. Each such member is one more behaviour to keep consistent with Tolerance and to cover in tests. The public surface should shrink to what callers actually use.

Today Point3d.IsEqualTo(Point3d, Tolerance) treats two points as equal when DistanceTo is at most tol.EqualPoint. Vector3d.IsEqualTo(Vector3d, Tolerance) does the same for the length of the component difference against tol.EqualVector. As far as I can tell, the only real consumers are the shared tolerance test and Point3dCollection's IndexOf, Contains and Remove. I am cutting that collection back to construction from an array, Count and CopyTo, and dropping the IList and ICollection implementations and the unused Entity3d base along with it. I could keep both methods and go on testing them. But that keeps promising tolerance semantics no caller needs, so removing them is the smaller and more honest surface.

Before removing them, I have to search the solution for any other IsEqualTo calls on Point3d or Vector3d. The collection called a single-argument overload, which is not declared in this file, so that one needs a look too. The combined test currently checks Point2d, Point3d, Vector3d and Matrix3d together. I am narrowing it to Point2d, which keeps its comparison, and it should still pin down that an offset of 1e-11 compares equal and 1e-9 does not under Tolerance.Global. Whether Matrix3d keeps its own IsEqualTo needs checking separately. The rest of the file, including DistanceTo, subtraction and normalisation, stays as it is.